Document and picture statuses are referred to by several inconsistent names across the summaries, lists, task actions and status-colour converters, so they no longer line up with the status enum. Every place should use one consistent set of status names, so that status colours, labels and download indicators stay correct.

The colour converter falls back to DocumentStatus.Unknown when the bound value isn't a DocumentStatus. It groups Pending and None under the green brush, Local under white, and Downloading under magenta. Other code calls the same states Queued, Download, Upload and Downloaded. The task-action lists also compare DocLineState and PictureFileStatus strings against DOWNLOADED.ToString(), and a summary parses DocLineState with a case-sensitive Enum.TryParse. So the member names are effectively the persisted text. I am probably best served by renaming the references to UNKNOWN, REQUIRES_UPLOAD, DOWNLOADING and the rest, not by adding translation or aliases. Planned and Local keep their names here, but they still need a look against the enum.

Once the rename is done, the fallback UNKNOWN sits in the same case as REQUIRES_UPLOAD. That means null or foreign values paint green, and I should confirm this is intended. Every other user of the enum has to follow, including DocState in its own converter and summary. Tests should pin the brush colour for each status and for a null value, plus the parsing of stored status strings.